In the online race-start sync handler RPC_OLSyncTimeBeforeRace, the counter of players who have reported in is called "temp", which hides what the check compares. Give it a descriptive name so the ready-count-versus-player-count condition reads clearly, with no change in behaviour.

RPC_OLSyncTimeBeforeRace marks the calling id in GameInfo.MP_Sync. It then sums the first four entries into a local named temp and counts the players in GameInfo.gamePlayers into nNoPlayers. When the two counts are equal it sets GameInfo.MP_SyncComplete. The logic itself is fine; the problem is that "temp" says nothing. Someone reading the equality check has to trace back to learn that it counts players who have signalled ready. Renaming it to readyPlay makes the comparison against nNoPlayers read as "ready players equals total players". The rename also matches the one I'm making in NetworkLevelLoad's twin handler, which has the identical body.

This is purely a local rename. The loop bound of 4, the summation, the player-counting loop and the equality test all stay exactly as they are. I'm deliberately not touching the logic in the same change. That covers the fixed bound of 4 and equality versus a threshold comparison, even though the other handler shares them. No callers, signatures or RPC names change. Existing multiplayer start-sync behaviour is the only thing to confirm, and it should be unaffected.